The mosaic view model builds its preview session with a hard-coded preview size, so it can silently drift from the default that the session type already defines. I want the view model to use the session's own default preview longest edge, so there is one place that decides preview resolution. While in this file, the observable-property declarations spell out the full attribute class name, which is inconsistent with how the toolkit attribute is normally written and noisy to read. Clean those up without changing any property names, defaults or notifications.

Today the MosaicViewModel constructor creates its MosaicSession with a literal 1200 as the preview longest edge and null as the last argument, then wraps that session in a SessionScheduler. MosaicSession already exposes DefaultPreviewLongestEdge, so the number is duplicated: if someone tunes the session's default, the view model keeps building previews at the old size and nothing warns about it. The fix is to pass the session's constant instead of the literal.

I could have moved the value into a view-model constant or a settings entry, but that just relocates the duplication. The session is the thing that owns preview rendering, so it should own the default, and the view model should ask for it. I am not changing the other constructor arguments; the cache still goes through and the trailing argument stays null. Whether DefaultPreviewLongestEdge currently equals 1200 is worth a quick check before I make the swap. If it does, preview behaviour is unchanged; if it does not, the preview size shifts, and I need to know that rather than discover it later.

The second part is purely cosmetic. Every backing field, from _targetPath through _projectPath, carries the toolkit attribute written as ObservablePropertyAttribute. C# lets the Attribute suffix be dropped, and the two spellings bind to the same type, so the source generator should produce the same properties either way. I will write them all as ObservableProperty. That includes _outcome, which also carries NotifyPropertyChangedFor(nameof(CanExport)), and that companion attribute stays exactly as it is. The field names, types and initial values stay as they are: _tilesAcross at 60, _longestEdgePixels at 4000, _longestEdgeInches at 12, _dpi at 300, _colorCorrectionBlend at 0.25, the reuse weights at 4 and 25, _status starting at Strings.ChooseTarget, and so on. The non-observable fields that follow, _export and _running, are untouched.

The edge case I care about is the generator. If any other attribute named ObservableProperty were in scope through a using directive, the short form could resolve to the wrong type. I should check the usings in this file for anything ambiguous. A build catches this anyway, because a wrong resolution would make the generated properties disappear and the bindings stop compiling.

Nothing outside this file needs to change. The constant already lives on MosaicSession, and the generated property names are the same, so XAML bindings and callers of properties such as TilesAcross, Outcome or CanExport should be unaffected. The slider ranges declared just above, GlobalReuseWeightRange and LocalReuseWeightRange, stay as they are.

For tests, the useful assertion is that a freshly constructed view model's session uses MosaicSession.DefaultPreviewLongestEdge, if the session exposes its preview size. That pins the two together, so a future change to the default is picked up automatically. A second test would raise PropertyChanged for a couple of properties and check that setting Outcome also notifies CanExport. That confirms the attribute rename kept the generated behaviour intact.